The echo canceller dialog does not reliably change settings on every kind of microphone. Switching AEC, non-linear processing, push-to-talk, the push-to-talk threshold or reference gain works on the regular microphone. The Huddle microphone numbers these properties differently, so the same action can change the wrong property or none at all. The same problem hits ad-hoc selections that mix both kinds. Each channel should receive the setting under its own class's property number, just as a macro naming the property would. Users should not have to know which microphone they are editing.

Today the echo canceller model sends every setting as a fixed property ID. The setters for EchoCancelEnable, NonLinearProcessing, PushToTalkEnable, PushToTalkThreshold and RefGain pass 308, 17, 330, 331 and 324 into SetValue. Each matching Sync method repeats the same literal. A comment even warns that the setter and the Sync method must agree on the number. SetValue then builds a set-value command, either for the selected channel alone or, for Adhoc with auto-sync or an explicit sync, once per entry in EchoCancellers. Every target gets the same ID.

That assumption breaks because the IDs are not the same across channel classes. The microphone and the Huddle microphone number these properties apart. Sending a fixed number means at least one of them gets a command addressed to some other property. An adhoc group holding both kinds is wrong for part of its members no matter which number is chosen. The number can't be fixed in the view model. It depends on the concrete class of each channel, so it has to be resolved per channel when the command is sent.

The macro language already does this kind of resolution through ModelWalker.GetPropertyId, which takes a type, an instance and a property name. I'd rather reuse that than add a per-type switch or a table of IDs in this model. A table would drift the moment another echo-cancelling channel type appears, and it would duplicate knowledge the model classes already carry. So I'll change SetValue to take a property name instead of a uint. The callers pass nameof of the IHaveEchoCanceller members, which also catches renames at compile time. Inside SetValue I look up the ID for the selected channel in the single-target branch, and for each echocanceller in the adhoc loop, using each object's own runtime type. That also makes the setter/Sync pairing comment obsolete: both now name the same interface member, so it goes. I need a using for MacroCommand.Helper.

Edge cases. In a mixed adhoc selection each entry resolves its own number, which is the point. The single-target branch now calls SelectedChannel.GetType(). A null SelectedChannel already fails in that branch through the cast, so behaviour there doesn't really change. What GetPropertyId does when a class lacks a property with that name still needs a look. All five names are interface members, so implementing classes should expose them, but I should confirm the walker resolves interface-implemented properties and doesn't need a different attribute. The value types passed along (byte, bool and whatever the threshold and gain use) are unchanged.

Nothing else in this model has to change. Routing stays as it was: Single, Group, Template, or no sync go to the selected channel, and Adhoc with sync goes to each entry. I'll update the summary comment to say each channel takes the property under its own class's number.

The test should pin down real behaviour on both microphone kinds, going through the same path the dialog uses. Start with a regular mic in a project. Send EchoCancelEnable as 0 and PushToTalkEnable as true, each resolved through ModelWalker for that channel. Then assert the model reads back EchoCancelEnable 0 and PushToTalkEnable 1. Then close the project and create one with a Tim128 device, whose microphone is probably the Huddle kind. Allocate its first microphone to the active room and run the same switch and assertions. If the numbers were still shared, one of those two runs would fail its read-back.